The third-party panel controls no longer build cleanly against the current Mivotor libraries. `PropertyAttributes` in the custom property-attributes provider no longer resolves to the intended type, and some stale usings remain. The controls should compile again and keep their standard properties browsable in the designer.

Right now `CustomPropertyAttributesProvider` takes a bare `PropertyAttributes` and sets `IsBrowsable = true` so the designer shows the standard properties. With the current set of usings, that simple name is probably ambiguous or points at the wrong type. `System.Reflection.PropertyAttributes` is one likely clash. The type we mean lives in `Mivotor.Common.Globalization`. I could shuffle usings or add an alias. Writing the full name `Mivotor.Common.Globalization.PropertyAttributes` in the signature is more explicit and less fragile, and the sibling panel control gets the same treatment, so both stay consistent. The method body does not change.

The `Mivotor.Chromeleon.Common.ImageHandling` using probably serves nothing now and may no longer resolve, so I drop it. Other files in this cleanup likewise lose unused usings and fully qualify relocated types. Still worth a look is whoever registers this provider by delegate, since the delegate's parameter type has to match the fully qualified one. A test should confirm the controls build and that their properties still show as browsable.